The global error screens for restricted access, required app update and server maintenance can crash when they are triggered before the persistent scene and its BGM component exist, for example very early in startup. Their load handlers assume background music is already set up and try to stop it. When it is not, the handler fails and the player never sees the intended message. The error screen should show reliably whenever it is requested, and it should still stop BGM and jingles when that audio is actually present.

Each of the three static load handlers, RestrictedAccessLoad, RequireUpdateLoad and MaintenanceLoad, starts by calling HSDLocalScene.PersistentSingleton.BgmComponent.StopBGMWithUnloadAB() and then JingleMaster.GetInstance().StopJingleWithUnloadAB(). Only after that does it set ErrorMessage and go on with loading. If PersistentSingleton is null, or its BgmComponent has not been assigned yet, the first call throws a null reference. The handler then aborts before ErrorMessage is set, so the error scene is never reached. Server responses like maintenance or a required update can probably arrive before the persistent scene is fully built, which makes this a realistic path.

My plan is to wrap both stop calls in a guard that checks PersistentSingleton and then its BgmComponent, and to leave everything after that untouched. I could factor the guard into a shared helper, but it is only two calls in three places, so inline checks keep the behaviour easy to read. I am also putting the jingle stop inside the same guard instead of guarding it separately. If the persistent scene is not up, audio has probably not started either. I have not checked whether JingleMaster.GetInstance() can return null on its own, so that needs a look. If it can, it deserves its own check.

The ErrorMessage text and the rest of each handler stay the same. A test should call each of the three handlers in two states. First, with PersistentSingleton missing or without a BgmComponent, and confirm the handler finishes and sets the expected ErrorMessage. Second, with the persistent scene set up normally, and confirm BGM and jingle are still stopped.